On the universal gondola cabin, a player cannot open or close a door by clicking it. The cabin has separate selection boxes at its left and right door attachment points, but an interaction on one of those boxes does not toggle that door's open state. Clicking the left door's box should toggle only the left door, and clicking the right door's box should toggle only the right door. Both doors start open. This matters because players need to shut a cabin for the ride and open it again at stations.

The universal cabin already exposes its door states as watched attributes, EntityGondolaCabin.LeftDoorOpenAttribute and RightDoorOpenAttribute. When read with a default of true, both report open on a freshly spawned cabin. EntityBehaviorGondolaSelectionBoxes holds an array of selection boxes, each tied to a shape attachment point. The one-based SelectionBoxIndex on the player's EntitySelection identifies which box was clicked. I probably need to make the cabin's interaction handling read that index, look up the box, and check its AttachPoint code. If the code is "leftDoorAP", flip the left door's attribute. If it is "rightDoorAP", flip the right one. Anything else should fall through to the existing interaction behaviour, whatever that is. It still needs a look at where the cabin handles interaction, and whether that is the entity's OnInteract or a behaviour.

Keying on attachment point codes rather than hard-coded indices keeps this robust if the shape's box order changes. For the same reason, the test finds the index by code too. Index zero means the main hitbox rather than a sub-box, so the lookup must subtract one and bounds-check. A null AttachPoint must not throw. The toggled state has to live in WatchedAttributes so that it syncs to clients, and probably also drives door animations. That rendering side is worth checking separately.

The test should spawn the universal cabin and confirm the left door starts open. It then clicks the left door box and expects it closed, with the right door still open. A second click on the left box should reopen the left door, which pins toggling rather than a one-way close. Finally, clicking the right door box should close the right door, which shows the two boxes are not crossed.